On the passenger form, the primary phone block cannot show which part of the number is wrong. A bad phone type or a bad country code is never flagged, and only the number itself can light up as invalid. Validation errors for phone type, country code and number should each show on the right field, so users can fix their contact details before they continue.

Right now the phone template takes its BindingContext from the passenger layout. Its NumberProperty is bound to "PrimaryPhone", its PhoneNumberInvalidProperty to "PrimaryPhoneNumberInvalid", and its visibility to "NeedsContactInfo". Because of that, the template only gets the phone as a single value plus one flag. The template should instead work directly on the phone object, with its own bindings to the phone's fields, and that probably means it needs the phone as its BindingContext. The validation flags, though, live on the passenger and not on the phone.

So I set the template's BindingContext to "PrimaryPhone". Once I do that, any plain path on the template would resolve against the phone object. That means the three invalid flags (PhoneTypeInvalid, PhoneCountryCodeInvalid, PhoneNumberInvalid) and IsVisible have to be bound with the layout as the source, through "BindingContext.X", so they still read from the passenger. The alternative is to put the flags on the phone model, but that moves passenger-level validation somewhere it doesn't belong. I still need to check that the template defines the type and country-code bindable properties and binds its inner fields to the phone. A test should change each passenger flag on its own and confirm that only the matching field shows as invalid, and that the template keeps following the passenger when PrimaryPhone is replaced.